In the cell-selection handler, the comment explaining why the old binding on txtCellContent must be cleared sits above the Mono loop instead of above the Clear call. Each comment should sit directly over the code it explains, so readers don't misread the code.

Today, when a cell is selected, the handler first walks txtCellContent.DataBindings and sets each binding's DataSourceUpdateMode to Never. It then calls DataBindings.Clear() and binds the new cell. Two comments sit stacked above the loop. One says a control property can carry only one binding and that a second "Text" binding throws ArgumentException. The other says Mono keeps removed bindings joined, so they are made inert first. The first comment explains the Clear call, not the loop, so a reader may think the loop exists to avoid the ArgumentException.

I'm moving the single-binding comment down so it sits right above Clear(). The Mono comment stays over the loop. I'm not merging them into one block, because each step has its own reason. Behaviour doesn't change, so a test only needs to confirm that selecting successive cells still raises no ArgumentException and doesn't write one cell's text into another.